The `rotation` property on this axes type can return a quaternion that is not a valid rotation. When the stored axes are not exactly orthogonal, for example slightly sheared, scaled unevenly or mirrored, the result is not unit length and skews whatever uses it. The property should always give a proper rotation that points forward along `zAxis`, with `yAxis` as the up direction.

Right now the getter normalizes `xAxis`, `yAxis` and `zAxis` one by one, treats them as the columns of a rotation matrix, and runs the standard trace-based matrix-to-quaternion conversion with its four branches. The branch formulas are right for an orthonormal, right-handed basis. Normalizing each axis alone does not make them orthogonal to each other, though. When the axes drift, are sheared, or form a mirrored basis, the matrix is not a rotation, and the output is not unit length and is not meaningful. Orthogonalizing the basis first would mean adding Gram-Schmidt plus a handedness fix on top of the four branches.

I will instead have `Quaternion.LookRotation(zAxis, yAxis)` build the rotation. It treats `zAxis` as forward and orthogonalizes `yAxis` against it, so the result is always a proper rotation. `xAxis` no longer counts at all, so any mirroring in it is dropped; the comment has to say this. Degenerate inputs need a look. With a zero `zAxis`, Unity probably logs a warning and returns identity, and with `yAxis` parallel to `zAxis` the roll is picked arbitrarily. The tests should check that identity axes give identity, that axes from a known rotation give that rotation back, and that sheared axes give a unit quaternion mapping `Vector3.forward` onto the normalized `zAxis`.